On a French or Dutch Windows machine, scheduled tasks get the wrong next run time. Windows' own tools (schtasks) print dates in the user's regional format, and we read them as US-style month/day. The dates should come out right under the machine's regional format.

For a string, `AsDateTime` currently tries `CultureInfo.InvariantCulture` first and falls back to the current culture only when that fails. A French or Dutch day/month date that is ambiguous, such as 02/05/2030, parses under the invariant culture as 5 February, so the fallback never runs and the result is silently wrong. The text comes from schtasks in the user's regional format, so the current culture should get the first attempt, with invariant kept as the fallback. Dropping invariant entirely is a worse choice, because ISO-like strings still need a path when the current culture rejects them. For an en-US user, behaviour should barely change. The DateTime and DMTF branches stay as they are.

The scheduled-task tests have to run the scan with LANG set to fr_FR and nl_NL. They also need to select NextRunTime for those languages. They should pin down that 2 May and 12 May come out correctly. They should also pin down that a task with no next run time still gives an empty value.